The dialog helper in the screen tests starts a watcher that waits for a named dialog and answers it, but nothing ever stops that watcher. If the dialog never opens, it keeps polling after the test step or screen that started it, and it can answer a later dialog of the same name that it was never meant for. One test also ends its error dialog in a different way from the others. I want each watcher to last only as long as the step that needs it, and every dialog answer to close the dialog the normal way, so tests stay independent of one another.

Today `WhenShown` creates a `Timer` with a 100 ms interval. Its Tick handler looks for a form named strName and runs actAnswer on it. The handler probably stops the timer once it finds the form, but that only happens if the dialog actually appears. In the loop that opens each VeldeRio screen by name, a "draveLia" watcher starts for every screen, and a "valvaNix" watcher starts only when cmdSave is present and visible. When a screen loads and saves cleanly, neither dialog shows up. Those timers then keep ticking through the next screens and can close a dialog that belongs to a later one.

The smallest fix the code points to is to have `WhenShown` return its timer. The caller can then dispose it with `using`, which stops a forms timer, and the watcher lasts exactly as long as the block. Making the helper stop itself after a fixed time would be fragile, and a shared list of timers would be more than this needs. Inside the loop I put both watchers around the conditional save. The "valvaNix" watcher now exists even when there is no save to click. That is harmless because it is disposed right after, and the "draveLia" watcher already covers a failed load that way too. Disposing a timer that has already stopped itself should be a no-op.

I am also changing the error-dialog answer in the 770ES test from `Dispose` to `Close`, to match the other tests. Close is probably the normal way to end a modal dialog. A test should pin down that a dialog which never appears leaves no live watcher behind for the next screen, and that cmdSave still saves correctly after its error dialog is closed.